Bringing a panel to the front flattens its nested panels: every child UIPanel ends up exactly one above the parent, so children that were stacked at different depths collapse onto the same layer and can draw in the wrong order. Sending a panel to the back already keeps each child's spacing. Bringing to front should preserve the relative child layering in the same way.

In the bring-to-front method, the panel's depth is set to one above the PanelController's highest panel depth. Then every panel returned by GetComponentsInChildren<UIPanel>() gets baseDepth + 1. That throws away the children's relative order. It also hits the panel itself, because GetComponentsInChildren includes the component on the object it is called on, so the panel probably ends up one higher than intended. The send-to-back method already offsets each child by its old difference from the panel's depth. Its loop has the same self-inclusion issue: when it reaches the panel, the panel's depth has already changed, so the computed difference is wrong.

I am copying the send-to-back approach. I capture the panel's depth before overwriting it, then set each child to baseDepth + child.depth − currentDepth. In both methods I skip the panel itself. I chose the offset over a fixed +1 because nested hierarchies with several sibling or grandchild panels need their order kept. A test should check that a panel at 5 with children at 6 and 8 keeps those gaps after moving in either direction, and that the panel lands exactly at the computed depth.